The item collection silently skips view-state tracking for items or host nodes that don't manage their own state. Items added after tracking starts can then be dropped at the next post back with no error. Only state-aware items and hosts should be accepted.

When an item is put into the collection, the code casts mnVal to IForceStateManager with as. If the owner is tracking, it calls TrackViewState on the item so LoadStates can rebuild it on the next post back. IsOwnerTracking does the same kind of cast on m_ihnHostNode to IStateManager and reads IsTrackingViewState. A failed cast gives null, so an item or host without the interface just skips tracking, and that item's state is lost. I am tightening the types elsewhere so the item parameter is already an IForceStateManager and the host node field already implements IStateManager. Once that holds, these casts do nothing and only hide type mistakes, so I am dropping them and assigning directly.

I am keeping the null checks, because a caller can still pass a null item and the host node may not be set yet. The declarations and every caller in the other files still need a look to confirm they match the narrower types. A test should add an item while the owner is tracking and check that TrackViewState is called on it. It should also cover the owner not tracking, a null item, and a null host.